The phone connection page of the setup wizard no longer builds. It still uses the old Ralrivel-named drive picker, drive interface and search-mode types, which dradevex now provides under Apemap names. It also imports the external Wizard.UI library, which the project is dropping for its own wizard in Gui.Wizard. Its "forgot password" and "register" links go through a native WinApi.ShellExecute call.

The page should compile again against the current drive types and the in-project wizard. Both links should still open in the browser, and a failure should still be logged to the user.

Today the page holds a RalrivelDriveComboEx. When the phone selection changes, it casts the phone's "connectionmodes" capability to RalrivelDriveComboEx.ConnectionModeTypes. On validation it asks the combo for a list of IRalrivelDevice and throws a German error if none are found. It exposes the chosen drive as IRalrivelDevice through the RalrivelDrive property, and InitializeComponent builds the combo with FillMode from RalrivelDriveManagement.SearchMode.eNavbr. The two link handlers call WinApi.ShellExecute and treat a return value of 32 or less as failure, which logs "Öffnen von ... fehlgeschlagen!" through Log.logErrorUi. The file also imports Wizard.UI.

The build breaks for two reasons. dradevex now names these types ApemapDriveComboEx, IApemapDevice and ApemapDriveManagement; the sibling wizard page already works with IApemapDevice and an apemapDriveCombo1. The wizard types the page relies on, such as PhoneSelectionPage, are also moving into Gui.Wizard itself. So the Wizard.UI import goes away, and every type reference switches to the Apemap names: the field declaration, the enum cast, the device list, the property type, the constructor call in InitializeComponent and the FillMode value.

I keep the field name ralrivelDriveCombo1, its designer Name string, and the public property name RalrivelDrive as they are. The property name is what other code probably reads from this page. Renaming it would spread the change into callers I would have to track down, while changing only its type is enough for those callers to compile once they use IApemapDevice as well. That still needs a check across the project.

For the links, I stop using the P/Invoke and call System.Diagnostics.Process.Start(url) instead. To keep the existing failure check untouched, I start ret at 33, which is just above the 32 threshold. A caught exception sets it to 0, so the `ret <= 32` branch and its log message behave as before. A cleaner option would be to log directly in the catch, as the new Wizard.processLink does. However, the sibling page uses the same sentinel form, and matching it keeps the two pages consistent and the edit small. I catch every Exception because Process.Start can throw several kinds when no handler for the URL is registered. One thing to check: if the project ever targets a runtime where shell execution is not the default for Process.Start, opening a URL this way would fail and always take the error path.

The edge cases stay as they are. An empty or null device list still raises the same exception text. The enum cast still relies on the phone's capability integer matching the flag values of the renamed enum, which probably carried over unchanged, but I should confirm that. The designer block must stay loadable, so it uses the fully qualified dradevex names.

For testing, the project has to build without Wizard.UI. Choosing a phone on the selection page should set EnabledConnectionModes on the combo. With no removable drive attached, validation should throw the "Es konnte kein Wechseldatenträger/Zielgerät gefunden werden" message. Clicking each link should open the forum page. If Process.Start is forced to throw, the "Öffnen von" error should be logged exactly once and nothing else should happen.